In CheckAppPause, the local variable that holds the loaded message-box prefab is called `style`, which misleads readers into thinking it is a style setting rather than the prefab that gets instantiated. Rename it so the pause/resume message-box code reads clearly, with no change in behaviour.

When the app comes back from pause, after the user data refresh branch, the code loads "MessagePrefab/27Message" through Resources.Load, casts it to GameObject, and keeps it in a local named `style`. It then passes that to Instantiate to make MessageBoxObj, reparents the result under "Camera/Anchor" of "UI Root (2D)", and resets its scale and position. The name `style` suggests a skin or style asset, not a prefab, so anyone reading the instantiation has to track back to see what is really being cloned.

I rename the local to `messageBoxPrefab`, which fits the MessageBoxObj it produces. Its only use is the Instantiate call just below, so that is the only other reference to update. I am leaving MessageBoxObj's casing and the unchecked Find chain as they are so the change stays a pure rename. No behaviour changes, so no new test is needed beyond checking that it compiles and the message box still shows on resume.